The business rule conditions refer to the "is" and "is not" operator values by several different names, such as ADM_IS_NOT in some places and ADM_NOT or ADM_ISNOT in others. Every condition should use one consistent pair of names, so the code builds cleanly and behaves the same for both operators.

The trustee membership condition builds its description by comparing IsOperator with ADM_IS and ADM_IS_NOT. It picks one of four templates depending on that operator and on CheckDirectMembersOnly, and an unknown operator gets its own text. The sibling conditions use ADM_IS_NOT, ADM_NOT or ADM_ISNOT for the negative case, which probably means the enum was reshaped and no longer matches all of them. I am switching every comparison and constructor default to ADM_ISOPERATOR_IS and ADM_ISOPERATOR_ISNOT. I prefer this to adding aliases, which would leave the confusion in place.

The logic stays as it is. Each condition maps its result to the operator exactly as before. Any remaining files that use the old names still need a look. A test should check that the description picks the correct template for each operator and flag combination, and that an unknown operator still gets its own text here.